The code that builds the RSA-wrapped header uses a local buffer named for "anti-replay" data. It appears in both encrypt paths and in session setup. What the buffer actually holds is only the AES key followed by the IV, so the name misleads anyone reading or reviewing the code about what the header contains. The region label above the private helper methods also says "private data". Please make the names say what the code really does, with no change in behaviour or in the bytes produced.

The same steps appear in three places: the two encrypt paths and the session setup. Each one allocates a byte array of myAesObj.Key.Length plus myAesObj.IV.Length. It copies the key in at offset 0 and the IV at offset Key.Length, then RSA-encrypts the array with PKCS#1 padding into header or sessionHeader. The existing comment already says the plaintext is key followed by IV, 48 bytes for a 256-bit key. The local holding it is called antiReplayData, yet nothing in these lines adds a nonce, counter or timestamp. The name promises something the bytes do not carry, and that is the whole problem. I'll call it headerData, because it is exactly the plaintext of the header.

Further down, a region labelled "private data" opens right before the doc comment for a method that adds random padding to a byte array. That region holds methods, not fields, so I'll relabel it "private methods". Region names carry no meaning for the compiler, and the closing #endregion needs no matching text.

The three copies of the same four lines clearly suggest pulling them into one helper that returns the wrapped key and IV. I'm not doing that here. I want this to be a pure rename that can be checked by reading it. Changing structure at the same time would mix a behaviour-neutral cleanup with a refactor that needs its own review of the exception handling. The session path wraps its Encrypt call in a try and keeps its own copies of the key and header. A shared helper would have to respect that, so it belongs in a separate step.

The rename is local in all three methods, so no caller or signature is touched. The buffer length, the copy offsets and the padding mode all stay as they are, so the header format does not change. Other places may still say "anti-replay" about this header, such as comments, docs or other files, and they probably need the same wording fix. I'll search for the term across the project rather than assume it appears only here.

Existing round-trip tests should keep passing without edits, and that is the main check. A test worth having pins the header layout itself. With the private key, decrypting the header must give exactly Key.Length plus IV.Length bytes, equal to the AES key followed by the IV. The header length must also match the RSA modulus size. That test should hold for both encrypt paths and for the session header, so any later refactor toward a shared helper is covered by the same checks.